Madame Q's book interview gets ticked off the checklist at the wrong times. Any dialog that ends on a node matching one of her two secret node values counts, even when it isn't her dialog. Her entry should only be checked when her own dialog ends on one of those secret nodes.

Right now `OnDialogFinished` in `SBB_MadameQ_BookInterview` returns only when all three checks fail: the dialog isn't `Actor.CurrentDialog`, and the node is neither `toldSecretNode1` nor `toldSecretNode2`. So a foreign dialog ending on a node with a matching value passes. It clears `Highlighted`, removes the listener and calls `EnsureItemOnChecklist`. The comment even states this OR-like behaviour. Node ids are only meaningful within one dialog, so checking the node without checking the dialog is wrong. The Unicorn behaviour has the same flaw and needs the same fix.

I'll split the guard. Any dialog that isn't hers is ignored outright. Once her dialog ends, the `DialogEnded` listener is removed no matter which node it ended on. After that, the highlight is cleared and the checklist is ticked only for a secret node.

This changes one thing: her dialog ending on another node no longer clears `Highlighted` or ticks the list. I probably need to check that the listener is re-registered each time her interview dialog starts, otherwise a later secret ending would be missed.

Tests should cover:
- a foreign dialog ending on a matching node value does nothing;
- her dialog ending on a secret node ticks the list;
- her dialog ending elsewhere unsubscribes but leaves `Highlighted` set and doesn't tick the list.